When an input target such as the text editor holds the keyboard capture, key events do not reach it. Keyboard list navigation still runs, and typed keys are not forwarded, so nothing typed shows up in the editor. Keys should go to the target while it holds capture.

Two places decide whether an input target holds capture. One is the navigation method, which should skip navigation and return false so the caller can forward the key. The other is the check after HandleKeyInput, which forwards only key and character events to the target and lets pointer events fall through. Both require DialogState.Element to be non-null and DialogState.Active to be set. Active is probably not the flag that is set while the target is waiting for input, so both checks fail, navigation takes the key, and forward stays false. The fix is to test DialogState.Pending in both places. I am keeping the two checks identical so that navigation and forwarding can't disagree.

I am leaving the Element test and the event-kind filter as they are. A test should give an element capture and send key and char events, for example through the driver's "char" case. It should check that navigation returns false and that key-up and key-down events are forwarded. It should also check that pointer events are not forwarded, and that without capture navigation runs as before.